The second audio source in the BSAudio manager is called `source2`. That name gives no hint that it exists to play the looping alarm bells while the main source is busy with the siren. It should get a name that says its purpose, so the audio code is easier to read and maintain.

BSAudio adds a second AudioSource in its setup and sets it to loop. A comment there says it carries the alarm bells because the main `source` already holds the siren clip. The only other use is in `PlayAlarmBells`, which sets its clip to `alarmBells` and plays it. The name `source2` only tells a reader that this is the second source, so anyone who meets it later has to go back to the comment to learn why it exists. I'll rename it to `alarmSource`. The name then carries the purpose, and the comment stays as a note on why the split is needed.

This is a pure rename and behaviour does not change. The field is private, so I expect no outside references, but I'll still check the project for any other mention. It fits with similar tidy-ups elsewhere, such as `mutedClips` becoming `mutedSources` and `pf` becoming `prefabs`. No new test is needed beyond checking that the alarm bells still loop when triggered.